At recess the science teacher's study-hall check can fire while the room is still loading. Study hall should wait for the environment change to finish exactly the way the smart class setup already does, so both rooms behave the same after a world event starts.

Right now StudyHall hooks startWorldEvent and starts its own AfterLoad coroutine on the teacher. It loops on EnvironmentController.Instance.changing and then calls CheckStudyHall. SmartClass has a nearly identical AfterLoad, but it first yields one frame before checking changing. The study hall copy lacks that first yield. If changing is probably not yet true on the frame the event fires, the loop exits at once and CheckStudyHall runs before loading is done. Two copies that differ in a subtle way is how this slipped in.

Instead of adding the missing yield to a second copy, I'll delete the study hall coroutine and call SmartClass.AfterLoad with teacher.CheckStudyHall as the action. That means making SmartClass's AfterLoad internal. After that, System.Collections is no longer needed here, so its using goes. A test should pin down that CheckStudyHall never runs while changing is true, including when the event fires on the same frame the environment change begins.